A rope whose first end sits on a child object without its own Rigidbody2D ends up attached the wrong way round, so its ends don't sit where the player clicked. The shop's balloon rope is affected too. Ropes should hang between their two chosen points.

Right now, when `_first` has no Rigidbody2D but its parent does, and `_second` has one, I call `CreateJoint(_second.gameObject, _first.transform.parent.gameObject)`. That probably puts the DistanceJoint2D on the second body. The anchors are then worked out with `_first.transform.InverseTransformPoint(_point1.position)` and `_second.transform.InverseTransformPoint(_point2.position)`. So `anchor` is in the first end's space while the joint belongs to the second body. It is also in `_first`'s space rather than its parent's. Both ends come out shifted. The fix is to keep the order consistent: the joint goes on the first end's body, connected to the second.

For the anchors I want each point expressed in the space of the body it is attached to. `_point1.localPosition` and `_point2.localPosition` give that, but only if each point is a direct child of the body that owns its side of the joint. That needs confirming in each branch, especially the one where both ends rely on their parents. The shop builds its balloon rope with the two points swapped, so it has to pass `_b`'s child as point1 and `_pointBaloon` as point2. The rope test should pin that the joint lives on the first end (the frame) and that its `connectedBody` is the post's Rigidbody2D.